The Module1 partial class does not build cleanly and carries native entry points that can never be called. get_value is declared with the same signature in two parts of the class. The other stubs (delete, obtain_dialog_owner, and mc_export_time_series in the other part) either import from an empty library name or have no import at all. I want Module1 to compile without these dangling native declarations, with managed members such as PrintFrameworkElement working as before. That way the project builds and nothing fails later when a stub is reached.

In this file Module1 currently declares three extern methods ahead of PrintFrameworkElement. delete(void*, ulong) is marked only with MethodImpl Unmanaged and PreserveSig, with no DllImport, so nothing tells the runtime where to bind it. obtain_dialog_owner(e_win_type) and get_value(long, int) do carry DllImport, but with an empty library name and an empty EntryPoint, so any call would fail to resolve. Another part of the same partial class also declares get_value(Int64, Int32). That is the same signature, which gives a duplicate member error. The same part has an mc_export_time_series stub with no import.

Giving these stubs real library and entry point names is not an option, because nothing in the code tells me what they should be. Keeping one copy of get_value would still leave an import that cannot bind. So the cleaner move is to drop all of them from this part of Module1, along with the two in the other part. PrintFrameworkElement and its marshalling attributes stay exactly as they are. Before I remove them I need to search the project for callers of delete, obtain_dialog_owner, get_value and mc_export_time_series. Any caller will need reworking or removal as well. I also need to check whether HWND__ and e_win_type are still used anywhere once obtain_dialog_owner is gone. If they are not, they are probably dead too.

The check that matters most is that the project compiles with no duplicate member error and no unbound extern warnings for Module1. The signature of PrintFrameworkElement should be unchanged, including the U1 boolean marshalling on its return and parameters. A search for the removed names should find no remaining references.